Two problems need fixing. First, code outside the library cannot read the boxes of a save file, because `SAV` is not public. Second, `PokeTBFixer_V5.Corregir` corrupts Pokémon whose original trainer name is seven letters long, such as "Zalsali". It must leave the trainer name, its terminator and the data after it unchanged. Otherwise a "fix" quietly damages otherwise valid Pokémon.

The box-reading test reaches `SAV` only because the tests see internals. Real library callers have no `InternalsVisibleTo`. So I make `SAV` public, plus whatever its box access exposes, and the test asserts `typeof(SAV).IsPublic` so this cannot slip back.

For the corrector, the trainer name sits as UTF-16 from 0x68. A seven-letter name fills up to 0x75, with the last letter "i" as 69 00 at 0x74–0x75 and the 0xFFFF terminator at 0x76. The encounter location at 0x80 holds 4, which is one of the values in the corrector's list. The name region is getting altered, so `Corregir` probably reads or writes the location at an offset that overlaps the end of the name, or looks for list values too loosely. I still need to check which. The fix belongs in `Corregir`: narrow it to the real location field so it never touches the name bytes. Special-casing name lengths would be the wrong fix.

The test builds a Pokémon with `ParaCorregir(4, 0x00, false)` and writes "Zalsali" and the terminator. It fills 0x78–0x87 with their own offsets, except 04 00 at 0x80. It then asserts that the 0x20 bytes from 0x68 come back from `Corregir` exactly as they were. The existing byte-level corrector tests must keep passing.